In the transfers list, each row's direction icon is backwards: uploads show a download arrow and downloads show an upload arrow. That misleads anyone glancing at the list. Each row should show the arrow that matches its real direction.

The transfer row builds its first grid cell with Apparence.Icone, choosing the glyph from sens. Today SensTransfert.Envoi gets "\uE896" and everything else gets "\uE898". In the icon font these glyphs probably come from, E896 is the download arrow and E898 the upload arrow. So the condition is right, but the two code points are in the wrong branches. The simplest fix is to swap the two literals inside the ternary. I don't want to invert the condition instead, because "Envoi gets the upload glyph" should read directly from the code. The size of 14, the Apparence.Accent colour and the rest of the row (barre, info, actions, the libelle tooltip) stay as they are.

It's still worth checking whether any other place picks glyphs by SensTransfert with the same inversion. I'd also want a quick check, or at least a manual look, that an upload row shows the upward arrow and a download row the downward one.